Trades coming from the QUIK connector are not reported faithfully. The price should be the one QUIK reports for the fill, not something derived from the trade value and quantity, which can differ for instruments like futures. The trade time should be the exchange's Moscow time expressed as UTC. Separately, calling connect with a token that is already cancelled leaves the connector stuck in Connecting, so a later connect attempt can't proceed. Trades need to carry the real price and a correct timestamp, and a cancelled connect needs to settle back to Disconnected.

The connector's connect method sets the state to Connecting and then passes the caller's token into Task.Run. If that token is already cancelled, the task never starts and nothing moves the state off Connecting. The comment says the token "only prevents the task from starting", but it doesn't mention that the status is left hanging. Whatever decides whether a new connect may begin probably treats Connecting as busy, so the next ConnectAsync is likely blocked or confused. I won't keep passing the token to Task.Run. Instead the lambda checks ct.IsCancellationRequested first, sets Disconnected and returns. That way the state always resolves. A connect already in progress still isn't cancelled, which the updated comment states.

For trades, the test currently pins BRN6 only by account, direction, commission and maker flag. SBER is already checked at 250 with quantity 100 and value 25000, where value over quantity and the reported price agree, so that case can't tell the two apart. BRN6 can. I'll assert a price of 70.5 there and a Time of 2026-12-11 08:00:05 in DateTimeKind.Utc, meaning exchange time converted from Moscow to UTC. The mapping itself lives in the connector code that builds trades, and I still need to check that it reads the reported Price and QuikDateTime. The BRN6 fixture also needs a Price and a QuikDateTime consistent with those expectations.

The pushed GAZP trade gets an explicit Price of 150 and a QuikDateTime, so it matches what real OnTrade events carry and doesn't depend on dividing Value by Quantity. The existing check that the last trade is 150 and a Sell stays as it is. The replayed SBER trade 1001 is still expected to be dropped by the published-ID set.

For cancellation, the test subscribes to Manager.StatusChanged and collects states in a ConcurrentQueue, because events can arrive from a pool thread. It calls ConnectAsync with new CancellationToken(true) and waits until Disconnected is observed. The existing connect that must reach Error then runs, which proves the connector was free. Alongside this, I'm making the futures-account map a ConcurrentDictionary and keeping previously known position keys when a depo or futures load fails, so a transient error no longer zeroes positions.